The assistant's grids go wrong when the program runs under Mono's WinForms. Replacing a cell in a row pushes the old cell along instead of swapping it out, so rows end up one cell too long and misaligned. This affects the GL/CALC picker and calculator buttons, the warning icon cell, and the filter cell. The cell should be replaced in place on both Mono and .NET, so the designer and tree grids look and behave the same on each. The designer buttons should also use a flat style.

Today the code swaps cells by assigning through the row's indexer. It does this for the column-picker and calculator buttons on GL/CALC columns, for the warning image cell in the converter warning row, and in the same way in other files for the warning column and the filter cell at index 4. On .NET that assignment replaces the cell. Mono's WinForms inserts the new cell instead, so the old one shifts to index + 1, the row gains a cell, and every later column is off by one. I'll add a small helper, SetCell, in modHelper. It records the cell count, assigns through the indexer, and if the count grew it removes the cell at index + 1. That keeps the .NET path untouched and avoids checking which runtime is in use. I prefer it to rebuilding whole rows, which would disturb Tag, values and styles elsewhere. Every indexer swap should go through the helper. In this file that means the three sites. I'll also change the buttons from FlatStyle.Popup to Flat.

A test under Xvfb should open the main window on a generated FRx database and check a few things. The designer rows should keep exactly one cell per column, and GL/CALC columns should hold button cells with the expected initial text. The warning row should hold an image cell only where there are warnings. The filter cell should read the mask with each "&" turned into "?".